Exporting a boundary condition produces wrong geometry. Every bulge gets a feet-to-metre conversion it should not receive. Open line supports also lose their final endpoint. Exported supports should keep correct arcs and circles and the full extent of each line, so that the exchange model matches the Revit model.

During export the code walks Points and Bulges together. It converts each point from feet to metres, which is correct. It also applies FeetToMeter to each bulge, which is wrong. A bulge is a ratio with no unit, so scaling it distorts every arc. For a full circle, the bulge slot already holds the radius in metres, so that value gets scaled a second time. The fix is to pass Bulges[i] through unchanged.

On the reading side, the helper in SetFromRevit emits one point per curve. That is correct for a closed contour, where the last curve ends at the first point. An open line support, though, loses its last end. When bcType is BoundaryConditionsType.Line, I'll append the end point of the last curve, using GetCurveEndPoint(..., 1), together with a zero bulge so the two lists stay the same length. The appended point is in feet and gets converted at export like the others. A test should check that a line support exports both endpoints. It should also check that an arc's bulge and a circle's radius come out unscaled.